Several test files in the TeGong test suite each carry their own private copy of the same small helpers. Each one places a scene part under the mission or under a given parent, and each one selects a bag item. The copies have drifted. One bag selector toggles the held item off when called twice. Another asserts that the item is already in the bag. A third gives the item first. The shared pop opener also only works for lock pops opened from a bag item. I want one consistent set of shared helpers, so new mission tests stop duplicating code and stop depending on a copy's quirks.

Right now the shared helper file offers `OpenPop<T>`, restricted to `LockBase`. It swaps `Engine.PrefabFactory` so that the named prefab gets `m_OpreationName` set to the name plus "Open" and its `m_Triggers` trimmed to a count, then applies the caller's data. It then calls `MissionManager.Instance.OpenBagPop(name)`, restores the factory, and returns the component from `m_PopPanel`. Meanwhile the mission test files each define their own helpers. These are `ScenePart`, `Part` and `PlacePart` for instantiating a `tg_prefabs` part, plus `Hold` and two different `SelectInBag` variants for the bag. The `Part` flavours differ only in the parent. The bag helpers differ in substance. `Hold` always calls `SelectItem`, so a second call puts the item down. One `SelectInBag` asserts the item exists and clicks it unless it is already selected. The other gives the item if missing and selects it only when it is not already selected.

I'll split `OpenPop` so the factory-swapping part stands on its own. It becomes generic over `BagPopBase` and takes the opening as an action, since a pop may come from a bag click rather than `OpenBagPop`. The lock-specific defaults move into a wrapper that still calls the caller's data last, so tests can still override the operation name or triggers. The data is still applied only when the prefab name matches and the object carries `T`.

For the scene part, one helper with an optional parent, defaulting to `m_MissionNow`, covers all three copies. For the bag, I'll keep the give-if-missing, select-if-not-selected form. It is idempotent, which makes tests clearer. The cost is that the Mission4 larder test relied on `Hold` toggling to pour a cup out with empty hands. There I'll click the held rum's `BagItem` explicitly, which states the intent better anyway. Tests that used the asserting variant lose that presence check. That is probably fine, but they still need a look. A small tap helper that clicks a lock's triggers by index will cut repetition in lock tests.

Every caller of the removed helpers has to move to the shared names, including `PlacePart(parent)` calls, which become the part helper with a parent argument. The existing mission tests should pass unchanged in their assertions. The larder case especially should still show "Text 2404" after the explicit put-down and re-click, which pins down that selection no longer toggles.